Several private fields in the Spawner class spell out the full namespace path of their obscured int and bool types. This makes the declaration block noisy and hard to scan. The fields should read with short type names while keeping their types, initial values and behaviour exactly as they are.

Spawner declares spawnProbCounter, coinSpawnCounter, slowMode, slowWaitCounter and forceSlowSpawn with the fully qualified CodeStage.AntiCheat.ObscuredTypes prefix. The neighbouring fields, like firstGo, SpeedMixPossible and spawnOffset, use plain short types, so these five stand out and push the initialisers far to the right. Nothing about their meaning is wrong. The need is purely readability, so I am changing only how the types are named. The types themselves, the initial values false, 0 and false, and the other fields all stay the same.

For the short names ObscuredInt and ObscuredBool to resolve, the file needs a using directive for CodeStage.AntiCheat.ObscuredTypes. I still need to check whether the file already has one at the top, and add it if it does not. I also need to make sure no other imported namespace defines an ObscuredInt or ObscuredBool that would make the names ambiguous. No runtime behaviour changes, so there is nothing new to test. A clean compile, plus the spawner behaving as before in play, is enough.